Nothing checks that the physics squash detection works. A body resting alone on a wall must not count as squashed. Once another body lands on it from above, it should report a squash, and the report should say the squash is vertical, not sideways. Crushing logic depends on this, so a regression would go unnoticed.

The physics tests build small worlds with `World`, `Wall` and `physBox` and step them with `Run`. None of them covers the squash callback on `SquashComponent`. That callback takes a boolean which, going by its name, is true for a sideways squash and false for a vertical one. I want a test for the normal case. The test places a box above a wall and lets it settle for 30 steps. It should not be squashed at that point, so the callback must not have fired. I track this with a nullable bool that starts as null, which keeps "never called" apart from "called with false".

Then I add a second box above the first, probably above it given where the wall sits. After another 30 steps the first box is pressed between the falling box and the wall. The callback should then have fired with false, meaning vertical. I still need to check that 30 steps is enough for both boxes to settle. I also need to check that the test game instance is set up before physics objects are built, so I assert `TestGame.Instance` first, which the other tests here do not do.